The factory that builds network-synced field senders is reached through several names, A, CreateReference and Create. The names say nothing about what the factory does, and call sites disagree on which to use. Every caller should use one descriptive name so the sync setup reads consistently across effects.

In TentacleHitEffect.Initialize, targetSync comes from NetSerializers.A<Worker> at Priority.Medium. It gets a getter and a setter for the effect's target, plus the resolver d. Nothing about A tells a reader it builds a sender that syncs an entity reference. Other initializers reach what is probably the same factory through CreateReference or Create, with the same argument shape of priority, getter, setter and id resolver. Picking one clear name, CreateSender, for all of them makes the purpose obvious and ends the mix of names.

The fix here is only the rename of that one call. I keep the type argument, priority, lambdas and resolver as they are, and I leave positionSync on LqFactory alone. The same rename has to land at every other A, CreateReference and Create call site. NetSerializers itself needs a look to confirm it exposes CreateSender with all the overloads those callers rely on, including ones with a clock argument or a different resolver. A build plus a sync check should confirm the target still resolves to the same Worker on remote copies.